The subject class in Yarx.Subjects exposes more than callers need: a HasObservers query and virtual Subscribe, OnNext and Dispose that invite overrides. I want a smaller surface, so its snapshot and unsubscribe behaviour can't be changed by a subclass and there is less unused API to maintain.

Today the subject keeps a list of Subscription objects. Subscribe adds one and returns it. OnNext sends each value over a snapshot, so a handler can subscribe or unsubscribe mid-send, and one removed meanwhile is skipped. Dispose disposes every subscription from a copy of the list. That snapshot contract is the important part. Because Subscribe, OnNext and Dispose are virtual, a subclass could replace any of them and quietly break the contract. HasObservers is a second way to query state that I expect nothing needs. I'm trimming CompositeDisposable's enumerable constructor and IsDisposed in the same pass.

I'd rather drop `virtual` on the three members than seal the class. I haven't checked whether anything derives from it, and removing `virtual` keeps plain inheritance working while fixing these members' behaviour. I still need to search the project for overrides of these members and for any HasObservers reads, since each would stop compiling. Tests should pin down the existing semantics: a subscriber added during OnNext does not get the current value, one removed during OnNext is skipped, and Dispose ends every subscription.